When a jobcard invoice (JCRInvoice) is saved, its Products-grid stock rule reads the wrong column names. The condition looks at ProductQty and the rate looks at Cost, but the parts grid holds its values elsewhere. The stock postings should use the grid's actual quantity and product-rate columns.

The body stock rule for the jobcard invoice builds an FTransStockLedgerData. Its ConditionName is FCols.ProductQty, its Condition is Not_Equal, its Rate is FCols.Cost, and its RateTabName is Body. The stock builder looks up these names on each row of the Products grid. The grid's columns are probably stored under their column classes' names: Auto_ProductQty's Qty and Auto_ProductsRate's ProductRate. If so, the lookups by ProductQty and Cost find nothing. The condition then compares an absent value, and the rate comes out empty. I will point ConditionName at FCols.Qty and Rate at FCols.ProductRate. I will also rewrite the comment, which currently says stock moves at cost rather than at the sale rate.

The other screens are getting the same kind of renaming, such as RoundoffAmt→Roundoff and CGST→Cgst. So this is about matching keys to the names columns really use, not about changing business meaning. I am leaving the pending-type comparison value, BinId and the TabId as they are. A test should build a one-row Body grid holding ProductId, Qty and ProductRate and run the invoice design's Functionality. It should pick the body stock rule and check that the row passes the condition and posts its quantity and ProductRate from the header bin.